Every caller that reads a saved chart or indicator setting calls PropertyItem's getter through the unreadable method name __n52a838dbc41e7db394fb808d(). That makes each restore path hard to read and review. Callers should read the stored value through a plain, self-describing member, and restore behaviour should stay the same.

In this callBack the info-window fore/back colours are restored. It looks up "property.infoWindow_fore_back_color" with PropertyItem.Find. If the value returned by __n52a838dbc41e7db394fb808d() is a ColorPair, it builds czp from FirstColor and a back brush from SecondColor. The getter is called twice, once for the type test and once for the cast. The same unclear call is repeated in the info-window settings loader, ColoringAlert, the chart tools and the cache control. Its meaning can only be guessed from how it is used.

I'll expose the value as a Value property on PropertyItem and switch every caller to it. The type tests and casts stay exactly as they are, so behaviour can't drift. That includes the unchecked (int) and (Font) casts elsewhere. I'm not adding a local variable or pattern matching here; that would change the shape of the code without need.

I still need to look at how the getter is defined, and whether anything reflects on it or serializes it by name. A test should check that a stored ColorPair still produces the same fore and back colours.